The end-to-end screen tests stop at the wardrobe and miss several things a player notices. Nothing checks that a scene's background music and sound effect actually play and are remembered, that the scene position and tint are stored, or that music and sound come back after a restart. An empty name in the name prompt has no test. Neither does picking up a scene item after the wardrobe, nor the wardrobe being switched on for the book. I want these flows covered against the test story, so that a regression in sound, saved scene state, the name prompt or item collection fails a test.

Today a single static helper, `ReadToTheWardrobe`, plays the test story from entry 1. It taps through the texting screen and the news cards to entry 13, fills the setup prompt with "Alex", and walks the wardrobe until `At(run, 27)`. The only test built on it stops there. The customization test goes back to the story from 27 and lands on 28. The restart test checks scene name, tint and blur, the texting history and the conversation name. Nothing asserts anything about `SoundManager`. The stored scene position is never checked. An empty name is never tried.

I want to branch at the name prompt, so I'll split the helper. A new helper reads up to the setup screen and returns the `SetupPresenter`. `ReadToTheWardrobe` calls it and then types "Alex" as before. A new test calls it, clears `InputLetters`, presses OK, and expects entry 14 with `Book.Name` still "Lane". I'll look up the presenter after the one-second run rather than before, so the returned instance belongs to the screen that is actually up. Duplicating the whole read-through in the new test would also work. It would drift, though, and the path to entry 13 is already long.

At entry 2 I'll pin both sides of the sound state. The audio sources should hold `music_park`, with music looping, and `sfx_rain`. `ActualBook` should store `ActualAudio` and `ActualSoundEffect`. The same entry should also record `ActualScenePosition` as Left and `ActualSceneColor` as "#A0A0A0". The restart test currently expects "#808080", so the test story's tint has to change to match, probably along with the music and sound fields on that entry. Those story files and any engine support still need a look. After the reboot I'll check the sources again: music clip and looping restored, sound effect clip restored but not looping. That edge case matters. A one-shot effect that starts looping after a restart would be a real bug.

The wardrobe path grows too. After the purchase is saved, I'll run for a second and press next to reach 27, then assert `WardrobeEnabled` on the read book. So the story probably needs a dialogue step there rather than jumping straight to 27. That needs checking against the data. In the customization test I'll assert the actor's third layer is "coat_03" right after choosing, before leaving the wardrobe, so a failure points at the selection and not at saving. Going back to the story, next should now reach 31, not 28. I'll run for a second before rebooting so the save settles.

The wardrobe test then continues from 27 to 31 and waits two seconds for the scene to load its bundle. It takes the single item from the `ScenePresenter`'s scene bundle and sends it `OnMouseDown`. After that it expects entry 28. The read book's `CollectedItems` should then hold exactly "key", and the Lua variable `Book.Item` should also read "key". Reading the bundle through the auto-property backing field name is clumsy but keeps this in the tests. If that name changes, the failure will be obvious.

These assertions fix the contract I care about: sound state is both played and persisted; scene position and tint are saved; empty input keeps the default name; and clicking a scene item records it on the book and in Lua before the story moves on. The test story data has to be updated in step with these expectations. Otherwise the entry numbers 27, 31 and 28 won't line up.